The target pool view model still imports model types from the shared WPF controls library, although this module now keeps its own target pool models. The view model should use only the module's own models, so that one set of definitions is used and the module no longer depends on the library's.

The view model imports HSUCF.WPF.Controls.Models next to the module's own namespaces. The target pool and account models now live in PBOX.TargetPoolArg.Models, and the AutoMapper resolver already maps F368016_Info onto the module's own target pool type. If the old import stays, any type name that exists in both namespaces becomes ambiguous, or the code quietly binds to the library's version. That library version does not carry fields such as the allowed stock code list or asset type detail. The cleanest fix is to drop the library import rather than alias or fully qualify each use. I still need to confirm that every model the file uses resolves from the module's own namespace, probably through a using that is already there. While I'm in RefreshData, I'll also drop the redundant this. on _Context, which is purely a style change.

Nothing in the F368016 request should change: it still sends MenuId and the operator's BranchNo. The first check is that the module builds with no leftover reference to the removed namespace. A test should then confirm that refreshing loads target pools into the grid with EnStockCode filled in by the resolver. Checked state and control kind must still bind.